The Excel automation class still targets SQL Server connections and older helper calls that the rest of the application has moved away from. The data layer, query builder, export helpers, form scripts, temp-file tracking and attachment download all now take the shared connection abstraction and the current user. This class was left behind, so it no longer fits the code around it. Excel export of data grids and templates, and reimport of edited sheets back into the intranet, should keep working exactly as users see them today: per-row saves, the same messages, and mails only for records without links.

Today this class holds a SqlConnection, opens SqlTransaction/SqlCommand pairs by hand during reimport, and calls helpers that have since changed shape. It uses QueryBuilder with a bare boolean, AppInfo2.ExportColumns/ExportData, Sys.DT, ExtendedColumnInfo without a user, Temp.Add and Attachment.Flush without a connection, Script.Run/SaveQueries, ds.CalculateMax1, and a SynchroThread built from the raw connection string. The sibling Word class and the script pages are moving to DbConnection and user-aware signatures at the same time, so this file has to follow or it stops building.

The core change is mechanical. I switch the field, the constructor and the Excel_DataGrid parameter to DbConnection. Every QueryBuilder and ExtendedColumnInfo now gets the user, and data reads go through Data.Get. Temp files are registered with the connection, and FlushInNewWindow passes the current page handler and the connection to Attachment.Flush, matching how Word_COM does it. I could wrap the old helpers in a local adapter. But the Word class calls Export.GetColumns and Export.GetData directly, and two paths to the same export would drift apart. ExportData used to take the allData flag. Now the caller picks the query, so I pass qb.GetQuery(0) when allData is set and the supplied query otherwise. Export.GetColumns takes two extra booleans. I pass false for both, as Word_COM does, but I still need to check what they control so the Excel columns don't change.

Reimport needs the most care. Each sheet row still gets its own transaction on the connection, now a DbCommand built on conn. The before-save script runs through script.Execute(ds, cmd, …) unless DenyOnBeforeSave is set. The MAX1 defaults marked "use ever" are still recalculated inside that same transaction just before ds.Save. That recalculation now goes through script.CalculateMax1, which takes the form info, new data, links and default type, instead of the data-set method. The after-save phase keeps its own transaction. SaveQueries with an owner becomes UpdateDatabase(cmd), and I should confirm the owner is still resolved there.

Mail sending changes the most. Right now the loop over script.Emails runs after the before-save phase and again after the after-save phase. The second time, when the after-save phase has run, the script variable has been replaced by a fresh Script, and both loops are guarded by ds.links having no rows. I replace both with a single ds.SendEmails(user, conn, conn2) after the after-save block. I need to check that SendEmails keeps the "no links" rule. I also need to check that it picks up mails queued by the before-save script, and by the after-save script when that phase runs. Otherwise mails could be lost or sent twice. I'll keep the comment saying when mails go out.

Smaller points. The detail-grid query in the template export now appends qb.DbCondition instead of qb.Condition, which is the provider-side form of the filter. I'll also check that it still starts with a separator, since it follows the ptable clause directly. SynchroThread now takes a source label, the user and the connection, and I'll label it "Excel/DataGrid". The localized "no data" message and the null-means-success return stay as they are.

Tests should check these things. Grid export gives the same columns and rows with allData true and with allData false. When a reimport fails partway, it names the failing sheet row and keeps earlier rows committed. MAX1 values are computed inside the row's transaction. Mail is sent once per row, and never when links exist. Template export still filters child grids by pid and ptable with the grid's condition.